The operation-behaviour enum is cluttered with dozens of alias names that all point at a handful of underlying values: Dark, DarkTimeLast, MinRef, ExtMinRef, Sample, MaximumReference and so on. Readers cannot tell which names are the same value and which are distinct, and serialized output and log messages show inconsistent names. The aliases are being dropped so that only the canonical names are left. This compensation-buffer code still uses the short names for behaviours, channel types and status flags. It must build against the cleaned-up enums and keep exactly the same runtime behaviour.

This class builds four compensation buffers, maps a behaviour to a buffer in GetCompensationBuffer, and loads reference files cycle by cycle. Each loaded spectrum gets an OperationBehaviour, a source type and status flags. Throughout, it uses the short alias names: DarkTimeLast, MinRef, MaxRef, MaximumReference, None and Sample for behaviours. For channel types it uses BypassedReference, Unknown and SampleWithReference. For flags it uses Valid, InvalidFromFile and UnsafeFromFile. Once the aliases leave the enum declarations, none of this compiles, so every use has to move to the canonical member with the same value.

For most names the enum declaration spells out the mapping. DarkTimeLast equals DarkMeasurementBehaviour, MinRef equals MinimumReferenceMeasurementBehaviour, MaximumReference equals MaximumReferenceMeasurementBehaviour, and Sample equals SampleMeasurementBehaviour. MaxRef and None need more care. In the existing switch, MaxRef and MaximumReference are separate case labels, and so are None and Sample. C# rejects duplicate case values, so each pair must hold different values. MaxRef is probably MaximumReferenceMeasurementBehaviourIntern, and None is probably UnknownBehaviour. I still want to confirm both against the declaration.

That difference matters in two places. BufferMaxRef is created with MaxRef and BufferSample with None. The values those buffers carry have to stay exactly as they are. So BufferMaxRef gets the Intern member and BufferSample gets UnknownBehaviour. It does not get SampleMeasurementBehaviour, even though that might look more natural. "Tidying" here would silently change which buffer a later lookup lands on. The same applies in the loader: cycles that used MaxRef move to the Intern member, not to the external maximum-reference member. This holds even for the ReferenceBufferIndex.MaxRefExt case, where the index name hints at "external".

For the channel types I map BypassedReference to Bypass, Unknown to Unspecified and SampleWithReference to Transmission. For the flags I map Valid to None, InvalidFromFile to Invalid_General and UnsafeFromFile to Unsafe_General. These are probably plain aliases too, but I still need to check each pair in its declaration. Two spots are sensitive. The first is the "first known source type wins" loop, which compares against the Unknown alias. The second is the default spectral type used when the source-type line fails to parse. If either mapping shifted, the bypass-versus-non-bypass check in AssignValuesToBuffers would start rejecting files it accepts today. The comment in the flag-merging branch names the old flag identifiers, so it needs the new names as well.

Other files use the same aliases. The driver that builds _darkRef and _extMinRef uses Dark, ExtMinRef and ExtMaxRef. The measurement loop that warns about skipped references uses ExternalIncludingReference and ExternalExcludingReference. The compensation-flag names in the buffer code also need the same treatment. The build tells me which files remain. Anything serialized by name, such as XmlEnum output or config files, needs a look, because only the canonical names survive. I would rather fix all the call sites than keep the aliases marked as obsolete, because the whole point is to get rid of the ambiguity.

Tests should pin down that nothing changes. GetCompensationBuffer must return the same buffer for every canonical value, especially that both MaximumReference members reach BufferMaxRef and that UnknownBehaviour reaches BufferSample. Loading an existing reference file must fill the same buffers with the same OperationBehaviour values and flags. A bypass channel must still refuse a non-bypass file. An unparsable source-type line must still default to Transmission.